When a quest phase is reported to the server without being cancelled, it is recorded as cleared. On the next login, reading the quest status back finds no active quest, so an in-progress quest is lost. A phase update that is not a cancel should leave the quest active on the server.

Two places in GnUtil build the state for a phase update. One fills quest_info when building the quest info, and the other fills each RequestParam_quest_phase_update in the loop over _upd_data. Both choose QuestState.cancelled when _cancel is set and QuestState.cleared otherwise. These are phase updates, so the quest is still running at that point. Marking it cleared probably makes the server treat it as finished, and the status read at login then no longer returns it through SearchActiveStatus. The fix is to send QuestState.started in the non-cancel branch in both places. Cancellation stays as it is. I keep the ternary and change only one operand. If only one path changed, the two requests could disagree.

Clearing a quest for real should still happen when the quest is completed and reported, which goes through RemoveActiveQuest with the report flag. That path probably sets the final state elsewhere, and I should confirm it does not depend on these updates sending cleared. A test should update a phase, check that phase_no still holds the shifted phase, and then run the login-time quest status task, SetTaskQuestStatus. After that, SearchActiveStatus for the quest must be non-null. The existing report step afterwards should still succeed.